The tutorial battle's skip dialog refers to window IDs that don't match the names the G_ID enum now uses for the battle control dialog and the skip button dialog. So the skip button's visibility, its enabled state and its retreat action don't resolve against the right forms. The skip button should show, enable and retreat the battle properly again.

In Battle_TutorialSkipDlg, the refresh code sets m_btSkip.Visible from whether G_ID.BATTLE_C_DLG is shown. It disables the button while G_ID.SKIP_DLG is shown. OnClickSkip looks up G_ID.BATTLE_C_DLG, casts it to Battle_Control_Dlg and calls OnClickRetreat(null). The G_ID names are being made consistent across the codebase. Other callers now use BATTLE_CONTROL_DLG for the battle control form (replacing NRBATTLE_CONTROL_DLG), BABELTOWER_CHAT_DLG and PLUNDERSOLLIST_DLG. This dialog still uses the old short names, so it has to follow. The logic stays the same: the button is visible only alongside the control dialog, disabled while the skip-button dialog is open, and a click still returns early unless the room state is BATTLE.

I'm renaming the references rather than keeping aliases in the enum. Aliases would leave two names for one form and invite the same drift again. I still need to check that SKIPBUTTON_DLG is the skip dialog's entry and that no other file uses the old names.

A test should open the battle control form and check that the skip button is visible. It should then open the skip-button dialog and check that the button is disabled.